The ITG base service cannot reach the application's configuration settings through a typed, subclass-visible member now that settings are consolidated into the common configuration namespace. ITG-derived services need that access so they can read their settings consistently with the other integration base services.

Right now BaseITGService takes an IServiceProvider, passes it to its base class, and holds the HTTP client factory, a logger and the outgoing log entry service. The base class exposes a `_config` field, but there is no typed property that names it as ConfigurationSettings from TorroRex.Common.Configuration. Services deriving from BaseITGService probably still refer to settings through an older path. The other base services (WBK, DTone, Semati, Ding, Absher, Prireno) and MailChimpService are each getting a thin expression-bodied alias over `_config`, so I'm doing the same here instead of adding another injected field or resolving settings from the service provider again.

I'll add a protected read-only Configurations property that returns `_config`, and import TorroRex.Common.Configuration. Because it is only an alias, it tracks whatever the base class holds, including null if the base never assigned it. Making it protected means ITG subclasses can use it directly. I still need to check those subclasses for references to the old configuration types. A test should check that Configurations returns the same instance the base service resolved.